The tests for the workout form repeat the same two steps again and again: typing a plan into the input box and clicking "add to list". Each test that needs some plans in the list spells this out by hand, once per plan. The existing helper that logs a plan also repeats these steps. The tests are also laid out oddly, with two test cases sitting above the helpers instead of with the other tests. Tidy the tests so that adding plans reads as a single step, and keep the file in a clear order. No test should change what it checks.

Right now, several tests fill the plan list in the same way. Each one sets form.RichTextBox1.Text and then calls form.Button1.PerformClick(), repeated for every plan. AddToListAddsTheTextInOrder does this for "Squat 5x5" and then "Bench 3x8". AddToLogMovesTheSelectedItemWithATimestamp repeats the same pair, and DeleteRemovesTheSelectedItemOnly does it for one plan. The Log helper opens with the same two lines before it selects the last list item and clicks Button2. Because of all this, the setup is louder than the assertions. Any change to how a person enters a plan would have to be made in four places.

The fix is a small helper that takes a params array of plan strings. For each one it writes it into RichTextBox1 and clicks Button1, just as a person would. Log then calls it with its single plan and keeps its select-and-move steps. I could have simply let the tests call Log in a loop, or have Log take a list. But Log also moves the item to the current log, and these tests want the items to stay in the list. So a separate, narrower helper matches what each test actually needs. Using params lets a caller pass one plan or several without building an array. That covers the one-plan call in the delete test and the two-plan calls elsewhere.

I also want to move StartCreatesTheRecordFoldersAndShowsTheRecordFile and AddToListAddsTheTextInOrder down, below the helpers. That puts the helpers together at the top and all the [Fact] methods together after them. It changes nothing at run time, since test order does not depend on where a method sits in the file, but it makes the file easier to read. The start test moves as it is. The add-to-list test uses the new helper for its two plans.

One step in AddToListAddsTheTextInOrder must stay written out by hand. It sets RichTextBox1.Text to empty and checks, through Message, that clicking Button1 shows a message and leaves the count at 2. That is a check on rejected input, not setup. Routing it through the helper would hide the very thing being tested, so it stays explicit. The helper simply clicks for each plan and does not check for messages. It is meant for valid plans only. Any other tests further down that may still add plans by hand are worth a look, to switch them over in the same way.

No assertion changes. The tests should still pin down the same behaviour. Plans appear in the list in the order they were added. An empty input is refused with a message. Moving the item at index 0 leaves only "Bench 3x8" in the list. Deleting the only item empties the list. Since each helper call matches the old steps one for one, every test should pass exactly as it did before.